The UI camera's rumble/shake effect does not visibly work. Starting a rumble produces no shake, and restarting or stopping a rumble may not reliably cancel the running one. Calling StartRumble should shake the camera for the given duration. Calling it again should replace the current shake, and StopRumble should end it cleanly.

LateUpdate resets transform.position to the fixed (-.1, -.1, -450) every frame. Whatever offset the Rumble coroutine applies is overwritten before rendering, so the shake never shows. StartRumble and StopRumble also call StopCoroutine("Rumble") by name, but the coroutine is started with StartCoroutine(Rumble(...)) using an IEnumerator. The string overload only stops coroutines that were started by name, so the old routine probably keeps running and can fight a new one.

My fix is to keep the Coroutine handle returned by StartCoroutine in a field and stop that handle when restarting or stopping. StopRumble also clears the handle. I'm keeping the handle rather than switching to starting by string, because the string form can't pass three arguments cleanly. In LateUpdate, I only snap the camera back to its rest position while rumbleVec is zero. This assumes Rumble writes its offset from rumbleVec and returns it to zero when it finishes, which I still need to check in the coroutine body.

A test should check two things. First, the position differs from rest during a rumble and returns afterward. Second, a second StartRumble leaves only one routine running.